Saving a document removes its earlier entry from SavedDocuments and appends the new one at the end. This breaks the index pairing with SavedTimestamps, so documents end up matched with the wrong time. A document with no earlier entry should not be added either, because it has no time.

Under the lock, the code finds the first entry in SavedDocuments with the same Alias that is not downsampled. If one exists, it removes it, and then it always appends doc at the end. SavedDocuments and SavedTimestamps are matched by index. Removing an item shifts every later document one place down, while the timestamps stay where they are. From then on each shifted document reads its neighbour's time, and the appended document lines up with whatever timestamp slot is at the end, if there is one. A document with no matching entry also gets appended with no time at all.

The fix is to replace the document in place at the index IndexOf returns. That keeps the list length and every position the same, and it drops the unconditional Add. The same pattern in the other file, activeDocuments with savedTimestamps, gets the same treatment.

I still need to check every caller that relied on this method to register a brand-new document. If any did, it now has to add the document together with its timestamp somewhere else.

A test should save a document whose match sits in the middle of the list. It should then assert that the count is unchanged, the new document is at the old index, and the documents around it still pair with their own timestamps. A second test should confirm that an unmatched document, or one that only matches downsampled entries, leaves the list as it was.